On Android, asking for permissions when there is no usable activity (none, or one that is finishing), or passing a null permission list, silently does nothing. The callback never runs and the awaitable task never completes, so callers hang. Callers should always get an answer, with each permission reported as not granted.

Right now the callback overload of RequestPermissions returns early when CurrentActivity is null, when it IsFinishing, or when permissions is null. The action is never invoked in that case. The Task-returning overload probably wraps that callback, and its doc comment admits the task then never completes, so any await on it hangs indefinitely. The early exit is the cause. I keep the guard, because requesting without a live activity makes no sense, but it should answer instead of dropping the call. I considered faulting the task. A response where every permission is false is better: callers already handle denial, and it is a truthful answer about what was granted. I build a PermissionResponse holding a PermissionResult(permission, false) for each entry. With a null list I use an empty array, so the response has no results rather than throwing. I also use action?.Invoke, because the action itself might be null.

The doc comment on the Task overload has to drop the "never completes" caveat. I should confirm that PermissionResults is a list that supports AddRange, and that System.Linq is imported for Select. Tests should cover three cases. With a null activity, the task completes and lists every permission as not granted. With a finishing activity, the result is the same. With a null permission list, the task completes with an empty result set. The normal request path stays unchanged.